The headless build of the game's menu leaves out several parts that exist in the real game. The leaderboard window has no way to try out a new or low record, and there is no new-record window where a player types a name. The main menu has no cross-promotion button or localized ad. The ads plug-in's example scene cannot be loaded at all. As a result, none of these behaviours can be exercised or tested. They should be built like the rest of the menu, and the example scene should be loadable by the name "AdsExample".

Right now the main-menu builder fills the leaderboard window with ByTime, the Ranks list and Back. It fills the credits window with a label and Back, then calls menu.UpdatePurchaseButtons. Nothing wires up the game's test-leaderboard component or the new-record window. Nothing puts the cross-promotion button or the localized ad on the menu window. The ads example scene is not built anywhere either. The game scripts for all of this probably already exist. They just never get instantiated, so a run through the host sees none of them.

I'll use the same Ui.Make, Ui.Button, Ui.Label and Ui.Field helpers the other windows use, so that button names show up in the host's screen description the same way.

The TestLeaderboard goes inside the leaderboard window and gets the shared leaderboard plus NewRecord and LowRecord buttons. Its newRecordWindow is made directly on the canvas rather than inside the leaderboard window, because it is a popup of its own. It probably hides by sliding off-screen, not by being deactivated. That is why the host needs to treat a NewRecordWindow at x of 20 or more as away, and why I'm not relying on activeInHierarchy for it. SetNick reads nick.text inside the click lambda, so it takes whatever was typed at click time, not at build time.

On the menu window, the CrossPromotionButton gets actualGame set to Games.dark_tower, probably so it never advertises this game itself. The localized ad needs an Image before a Button can be added to it, so I create the object with Image and LotteryLocalizedAdsScript together. Then I attach a Button whose click goes to OnClickInAd. Its sprites come from Assets.Sprites("localized ad", 5).

For the example scene, BuildAdsExample makes a canvas and an ExampleLevelController. It makes an ExampleButtonsController whose PlayButton calls onPlayButtonPressed. It also makes an ExampleAdsRemover with its text, rate and like buttons. The remover clears the preferences when it wakes, which matters for tests that set PlayerPrefs afterwards.

AdsPrefab builds the Marketing.CrossPromotion object with an Ad button, whose Image becomes adImage, and a CloseAd button. It returns the object rather than placing it in a scene, since it is meant to be instantiated when an ad is due; the host would then see it as "Ads(Clone)". I still need to check where this prefab gets registered with the asset side.

The host has to change with this. Start takes an optional scene name, defaulting to "MainMenu", and registers "AdsExample". Its window listing has to include NewRecordWindow, CrossPromotion and, in that scene, the Canvas. Describing sprite names on images lets tests see which icon is shown.

Tests should pin down several things. The cross-promotion icon on the menu is some other game's, not darktower. Clicking LocalizedAd opens the developer store page. In AdsExample, clicking Play after the right number of plays shows Ads(Clone) with a landscape ad and sets Time.timeScale to 0. Clicking the ad opens a market link and restores the time scale to 1. After Rate and Like, Play no longer shows an ad.